The ceiling-height structures form refers to a drawing object type that no longer fits the current `DrawingObjectType` enumeration. Sibling forms (parking, mezzanine, rooms) are being moved onto other members in the same way. This form should again build and list structure heights from the marks as they are now typed. The Building and Type filters and the Start Level / End Level pairing should keep working as before. Until the type is corrected, ceiling-height reporting for a project is broken.

Today `FillGridDetails` sets `_Project.ObjType` to `DrawingObjectType.CellingHeight` and calls `GetMarkObjDetails`. It then builds a row filter on `ObjectType` from that member's `ToString()`, adding building and type conditions only when a specific entry is chosen. For each structure row it narrows the loaded table to marks with the same objvalue2, objvalue4 and objvalue5, with quotes doubled, and an `ObjectFace` of 'Start Level' or 'End Level'. A height is shown only when exactly two such marks come back. The object type is named in three places: the query type, the base filter and the per-row filter. The enumeration's members are changing across the project, as the parking, mezzanine and room forms show. The member this form uses probably no longer matches how ceiling height marks are typed.

I switch all three places to `DrawingObjectType.POLYLINE` together. If the value passed to `GetMarkObjDetails` and the strings in the row filters disagree, the filters return nothing. The grid would then just come up empty or heightless, with no error. Pulling the type into a local value would reduce that risk, but I keep the same inline form the sibling forms use so the forms stay alike.

Edge cases need a look. `POLYLINE` is a broad type, so the listing now leans harder on objvalue2/4/5 and the `ObjectFace` values to pick out ceiling-height marks. It is worth checking that other polyline marks cannot form a false Start/End pair. Projects saved with the old type string in `ObjectType` would no longer match, which should be confirmed. The comment saying only ceiling height marks are listed should also be checked against the new type. A test should load marks typed as `POLYLINE` with one Start Level and one End Level per structure and expect a height. It should also cover a single mark leaving the cell empty, and the results under "All" and under a specific building.